The UI controls no longer build against the updated device and dialog API. The device-info type and the message-box result member they use have been renamed. In this about/info control, the local device-info variable and the OK callback need to match the current names so the project compiles again.

Right now the control reads `m_applicationControlManager.device.deviceInfo` into a `BaseDeviceInfo` local. When OK is pressed, it reports `ProviderMessageBoxResultEx.Ok` through `dialogCallbacks.onClosed`. The shared API now spells that result `OK`. Other controls are moving to `OK` for results and buttons, to renamed `TParameterFlags` and `TTreeItemTypes` members, and to a cast where `currentDirectory` is stored as `IUdoDirectoryTreeNode`. So this file probably fails only on those two references. I am retyping the local as `CUdoDeviceInfo` rather than casting to the old type, because the property presumably returns that type now. Whether every member the code later reads from `baseDeviceInfo` still exists on `CUdoDeviceInfo` needs a look.

The comment about `dialogCallbacks` needing assignment before OK can be pressed still holds; nothing changes that ordering. Since this is a rename, a test first needs to confirm that the project compiles. It should also confirm that pressing OK still delivers the OK result to the callback, and that the product information still shows the device details.